When the font setting the README recommends is in use, the windows don't hold together. Form1 and the results window may not keep their designed sizes, some buttons may show no caption, and the help window's text can run past its edge. Under that setting, every window should keep its designed layout and every caption and help line should be readable, because users are told to run with it.

The help text in Form4 has one long line: the one saying Load and Save read and write a .dat file that can be dropped on the main window. It is probably what makes Label1 grow beyond Form4's client area. I would rather move the line break so "window." starts the next line with the Data Clear sentence than enlarge Form4. I also need to check how Form1 and Form2 scale under the setting, since their client sizes should stay 945×523 and 910×495. Some of their buttons are probably too small to paint their captions. The fix for them is in the forms' own settings, and I still need to look at those.

For the tests, checking that a button's Text is non-empty proves nothing, because the Text is always set. Instead I render each button with DrawToBitmap once with its caption and once with an empty caption, then compare pixels. Any difference means the caption was painted. The caption has to be restored afterwards so later tests are unaffected. The loop covers Form1's own buttons, the buttons inside GroupBox1 and the results window's buttons. The test pins the two client sizes and closes the results window at the end. The Form4 test also asserts that Label1's bounds lie within the client rectangle.